The common yes/no popups across the menus, the title screen and battle get their button labels by passing bare numbers such as 1 and 2 to getMessage. Readers cannot tell what these numbers mean, and they break silently if the message table shifts. The labels should come from named message IDs, with the text on screen unchanged.

In MenuScreen_MenuInputTOCode, the code-confirm window is built with two buttons and main text 1392. The Yes and No labels come from TextMessage.Instance.getMessage(1) and getMessage(2). The same pattern of 1 and 2, plus 28 for OK in SelectDungeon and SelectArea, is repeated in SelectDungeon, SelectArea, Part_Title and Part_Battle. TextMessage has an eID enum, so I will cast the named entries for menu common yes, no and ok to int in place of the literals. I am not adding a getMessage overload that takes the enum. The callers already pass ints, and an explicit cast keeps the call sites uniform with other code that may index by number.

The important check is that the enum values really equal 1, 2 and 28. If they do not, every label silently changes, so that mapping still needs a look. I will leave other literal IDs, such as 1392 here, as they are. A test should confirm that the Yes and No buttons show the same strings as before.